The UI test world builder signs its player in through a session it opens itself, so the world's own authentication stays empty. Tests that read data through the client's sign-in, such as leaderboards, have to sign in again. The world should come back already signed in, the way the login leaves it.

Today the world factory opens a session with a standalone Federation using an anonymous Credential built from the given name, then loads the player profile from that session. world.Authentication never learns about that session. So the leaderboard test sets AnonymousCredential to a "ui" credential and a password, then calls OpenAnonymousSession on its own, which means it runs a second sign-in beside the one the factory already did. That duplication is the need: the world should hold the player's session the way the real login leaves it.

Rather than keep a private Federation session, I set the anonymous credential (with the passed name) and the password "secret" on world.Authentication, open the anonymous session there, and take world.Authentication.Session for LoadPlayerProfile. The profile then belongs to the same account the client reads through. The leaderboard test drops its own sign-in block but keeps the separate "rival" Federation session, since that is a different player. A test should pin that the world's Authentication.Session is set and matches the profile's account.